Loading a saved message history reads whatever types the file names and builds them, even ones that are no part of a message history. A history file should only be able to bring back what a saved history actually holds: the viewer's own message and header types and the few framework types inside them. Anything else should be refused like bad data. The status line after loading also reports the count from the file's header, not how many messages actually came back, so it overstates when entries are skipped.

Both history-reading paths build a plain BinaryFormatter with no binder. One reads the HistoryHeader from the file picked in LoadHistoryDialog. The background load, which takes a LoadSaveHistoryState, reads the header and then loops over xAPMessageNode entries, passing each to LoadMessageData and sleeping 5 ms between them. A SerializationException on an entry is caught and ignored, so loading goes on. Because no binder is set, any type named in the stream is resolved and constructed. At the end the status reads "Loaded {0} messages from file." filled from header.Count. That is the stored count, so a file whose entries were skipped still claims the full number.

I'll give both formatters a SerializationBinder whose BindToType resolves the type with Type.GetType and accepts it only if it belongs to the assembly of HistoryHeader, xAPMessageNode or xAPMessage, or is one of a short list of framework types by full name: DictionaryEntry, OrderedDictionary, OrdinalComparer, IPAddress and IPEndPoint. Generic types pass only as List<> over an accepted element type. An unresolved or refused type throws SerializationException. I rule out a different serializer because existing history files must keep loading, and naming every viewer type one by one would break whenever a message class is added, so I check by assembly. The framework list is probably what the node and message graphs carry today. Whether arrays or other generics appear in saved graphs still needs a look.

In the message loop, a refused type raises the same SerializationException the loop already catches, so that entry is skipped and loading continues. On the header read, the exception probably surfaces through the existing error handling. Because entries can now be dropped, I'll count the nodes that actually reach LoadMessageData and report that count instead of header.Count.

A test should round-trip a saved history and check that every message comes back and the status gives the real number. It should then take a file whose stream names a type outside the allowed set and check that it is refused, not constructed. Last, it should corrupt one entry and check that the reported count is one lower than the header's.